The check-home-opto-alignment step no longer builds. The test result now carries its instrument state as a plain integer, so comparing it directly against the Idle instrument state fails to compile. The step should still move to Failed or Finished exactly as it does today when a result arrives with the instrument Idle.

In the result handler, a failed result whose instrument state is Idle completes the action and fires the Fail trigger, unless the state is already Failed. Any other result at Idle, while mIsCheckHomeOptoAlignmentCommandExecuting is set, completes the action and fires Finish. Both checks compare args.TestResult.InstrumentState with InstrumentState.Idle. That field is probably an int now, so neither comparison compiles. I could cast the field to the enum, but casting InstrumentState.Idle to int is simpler and keeps the comparison a plain integer check. With either cast, a value that is not a defined enum member matches neither branch. Such a result changes no state and is still saved, the same as any non-Idle state today.

The other places that read this field, in this file and the other step controllers, still need a look for the same mismatch. Tests should pin three cases. A Fail at Idle reaches Failed. Another result at Idle while the command is executing reaches Finished. A non-Idle integer leaves the state unchanged.